Callers in the logic data layer reach the logic factory through doubled names such as LogicFactory.LogicFactory.Instance, and they pull in separate factory sub-namespaces to do it. The factories should be reachable straight from the TORBETOR.IPDirector.Logic namespace, so call sites are shorter and consistent.

This file's Create override builds a CSV logsheet item. It does that through LogicFactory.LogicFactory.Instance.CreateILogicCSVLogsheetItem, passing in the current method name. It also imports TORBETOR.IPDirector.Logic.LogicFactory and TORBETOR.IPDirector.Infrastructure.InfraFactory. The double qualifier is there because the class has the same name as the namespace that holds it. Since the factories now live directly under TORBETOR.IPDirector.Logic, I drop both factory usings, add a using for TORBETOR.IPDirector.Logic, and call LogicFactory.Instance. I keep using System.Reflection, because MethodBase still supplies the name.

The related filter-column file gets the same treatment for LogicFactory and LogicFactoryInternal. Every other file that still refers to the old sub-namespaces needs a look too, or the build breaks. The behaviour should not change. A test should check that Create still returns a logsheet item and that CloneBase copies Name and the references to Childs.